Calls that go through ApiResponseParser.ExecuteWithRetry, such as posting a live comment and fetching GIF categories, don't actually retry. The POST starts before the helper ever sees it, so on a transient failure the helper can only await the same finished task again, and no new request goes out. Every request site that uses this helper should send a fresh request on each attempt, up to the count it passes (4 here), so brief network problems are survived.

Right now every call site evaluates Client.PostAsync(url + Current.AccessToken, content) as an argument to ExecuteWithRetry. The POST is already in flight when the helper receives it, and what it gets is a single Task. Whatever retry loop the helper has, it has no way to issue the request again. Awaiting a faulted task a second time just rethrows the same exception. So the retry count of 4 passed at these sites does nothing.

The fix is for the helper to take a delegate that produces the task, and for each site to pass a lambda wrapping the PostAsync call. Then each attempt is a real new send. Keeping the Task overload and adding a delegate overload would leave the broken form compiling and easy to reuse, so I'd rather change the signature and let the compiler point out every caller. That covers these two sites and the many matching ones in the other request classes. The helper's own loop and its handling of the attempt count still need a look.

Edge cases: the URL and Current.AccessToken are now read on each attempt, not once, which is fine and probably better if the token changes. The bigger question is the content objects (Content, FormContent). The same FormUrlEncodedContent instance gets resent. Whether HttpClient disposes request content after a send on this runtime needs checking, because if it does, a second attempt would throw.

A test should use a handler that fails the first few times and count how many requests actually reach it. It should also check that a later success is returned and that attempts stop at the configured count.